In the sort/filter dialog, if the month box is cleared so that no month is selected and Enter is pressed, accepting the dialog goes wrong. The dialog should stay open until a month is picked, then accept normally and report that month.

When the dialog is accepted, the code reads the sort and filter choices. It then builds a DateTime by casting ddYear.SelectedItem and ddMonth.SelectedItem to int. If the month box has been cleared, SelectedIndex is -1 and SelectedItem is null, so that cast fails. Text typed into an editable box also never becomes the selected item. My plan is to resolve each box from its text with FindStringExact first. If either box still has no item, the handler returns early and leaves DialogResult unset, so the dialog stays open. I prefer this to filling in a default month, because a silent default would hide the user's mistake.

The test opens SortForm(true) and clears ddMonth. It focuses the box and presses Enter, then asserts that DialogResult is not OK. It then picks 5, presses Enter again, and asserts OK with Month equal to 5. This shows the form is not stuck once a valid month is chosen.